Every mode button on the menu (Classic, Arcade, Free, Zen and Relay) currently starts the stage as the same game type, which is the Arcade one. Each button should start its own mode, so that the player gets the game they picked.

In MenuButtonScript, each mode flag (classicMode, arcadeMode, freeMode, zenMode, relayMode) calls GlobalScript.Instance.setGameType with the value 2. That is why every mode plays the same way. The cause looks like a copy-paste from the arcade branch that was never finished. The menu order suggests the intended numbering: Classic 1, Arcade 2, Free 3, Zen 4, Relay 5. I'm following that rather than, for example, reworking the flags into a single enum. The rest of the stage probably already branches on these type numbers, so I don't want to change the contract. I should still check what StageScript does with types 3 to 5.

The scene still loads only when the slide to x=-6 finishes. I am not touching that timing. A test should run through the five buttons in turn. Before the slide ends it should confirm the menu is still showing. After loading, it should assert that StageScript.gameType matches the type for the button tapped, from 1 to 5.